The table class in the road generator data code reads poorly in two places. The empty-element check in XML reading goes through a throwaway local, and Transpose uses vague temp names. Make both clearer for maintainers without changing behaviour.

In the XML read routine, `XMLReader.IsEmptyElement` is copied into a local `IsEmptyElement` that is used once, only to decide whether to call `Read()` and return. The comment above it already explains the intent, so I can test the reader property directly. Nothing between the copy and the test moves the reader, so the value is the same. In `Transpose`, the names `tmpMax` and `tmpTable` hide what they hold. The first is the old row count, stored before `m_Row` takes `Column`. The second is the new array with shape [Column, Row] after the swap. Naming them `OldRow` and `TransposedTable` makes the swap and the new[i,j] = old[j,i] copy read as the comment describes.

This is purely a rename and inline, so there are no call sites to update and the loop bounds stay as they are. Existing tests should still pass. A test worth having transposes a 2x3 table, checks it becomes 3x2 with the values mirrored, and checks that an empty XML element leaves the size and values alone.